The conflict machine tests decide when the transition after the machine spin is done by sleeping a fixed number of seconds: 8 then 2 before checking for the cinematic, and 20 after randomizing. These fixed waits make the tests brittle. They fail if the transition runs slower, and they waste time when it runs faster. The randomize test also stops at the cinematic instead of confirming that the match really starts. I want each test to wait until the app reaches the expected state, with a generous upper bound, and fail clearly if it never does.

Right now the Enter test runs "wait 8" and then reads the ConflictManager fields. It runs another "wait 2" before asserting that GameManager.Instance.CurrentAppState is AppState.Cinematic. The randomize test runs "wait 20" after the back button disappears, checks the villain, location and conflict type, and then asserts Cinematic. Both depend on the transition fitting inside the guessed durations. Under a slower host frame budget, or after timing changes elsewhere, the numbers drift and the assertions fail for reasons that have nothing to do with the machine's logic.

I'll add a small WaitFor(AppState) helper. It waits in half-second steps, up to 120 iterations, until the app state matches, then asserts equality so a timeout gives a readable failure. I poll the app state, not a frame count, because the state is the thing the tests actually care about. A polling loop with an explicit cap is also a pattern the other test files already use. In the Enter test the helper replaces both fixed waits. The match fields are settled before the cinematic begins, so checking them after reaching Cinematic is still valid, and the trailing Cinematic assertion goes away because the helper already makes it.

For the randomize test I'll wait for AppState.Game instead. Once the wait is event-driven, pinning the moment when the state is still Cinematic would be racy. Reaching Game probably also proves that the random mission goes through the cinematic and actually starts play. The villain, location, conflict-type and Flurry RandomMission assertions stay as they are. The edge case is a flow that never reaches the state, and the final assert inside the helper covers it.